In the road start parameter class, two local variables are both named `temp`. One is the normalized heading inside the angle setter and the other is the cast item inside `CopyFrom`. The name says nothing about what each one holds, so a reader has to trace the code to find out. Give them descriptive names so the intent is clear. Behaviour must not change.

In the angle setter, `temp` holds the result of `CircleBasedSegment.RangeDegree(value)`. It is compared against `m_StartParameter.Tangent` using the `MinimalDoubleValue` threshold and assigned only when the difference is at least that threshold. In `CopyFrom`, `temp` is `Item as RoadStartParameter`. It is null-checked, and its X, Y, Z, Angle and Q are copied through the setters. Both uses are local and unrelated, but they share a meaningless name. I will call the first `NormalizedAngle` and the second `Source`. Each name then says what the value is, the normalized heading or the object being copied from.

This is purely a rename inside two method bodies. The comparison, the threshold, the null check and the order of the copied properties all stay exactly as they are. The existing comments already describe normalization and the copy-through-setters behaviour, so they need no edits. Nothing outside these methods refers to the locals, so no other file changes. Existing tests for the angle setter and `CopyFrom` should pass unchanged. The ones worth keeping pinned are that an angle normalizing to the current tangent is a no-op, and that a null or wrong-type item is ignored.